Several local variables in the cart shortcut and portal handling code have names that describe the wrong thing, which makes the logic hard to review. A value that holds effective control paths is called "active", the one that holds active paths is called "consumed", a portal's allow-all-items flag reads as cargo capacity, an is-transition-enabled result reads as "eligibility known", and a trigger collider is called "values". I want the names to say what each value actually holds, and the reflection helper to lose its needless temporary. Behaviour must stay exactly the same.

The shortcut query path computes a handful of booleans and lists before deciding whether a key press belongs to our cart shortcut, and several of their names say something other than what they hold. The result of Consumption.RequiresInspectionForFrame(frame) is stored as needsRelease, though the call only says whether this frame must be inspected, and it is passed to ShortcutInputWorkGate.ShouldInspectBindings in that role. Worse, the list from ZInputShortcutBindings.GetEffectiveControlPaths sits in activeControls, while the list from GetActiveControlPaths sits in consumedControls. Anyone reading the call to ShortcutBindingMatcher.MatchesKeyboardShortcut would believe the active paths go first, when in fact the effective paths do.

The plan is to rename rather than restructure. needsRelease becomes inspectFrame. The effective list becomes effectiveControls and the active list takes the name activeControls. The positional order of arguments into MatchesKeyboardShortcut does not change: effective first, active second, exactly as today. I have to be careful here, because swapping the names invites swapping the arguments by mistake. That would silently change matching behaviour, so the rename must keep each list in the same slot.

In the portal path, canCarryCargo is just portal.m_allowAllItems and is handed to CartTransport.CartIsTeleportable. Calling it allowAllItems mirrors the field and stops suggesting a capacity check. In the shortcut-context discovery, transportEligibilityKnown is true only when a hover transition exists and the policy's IsTransitionEnabled returns true for it. That is "transition enabled", not "known", so it becomes transitionEnabled. It still feeds the same parameter slot of ShouldDiscoverTransport, and hoverAvailable still goes in its own slot. In the trigger loop over TeleportWorldTrigger children, the collider fetched from each trigger is named values, which is plainly wrong. triggerCollider says what it is, and the null, enabled, isTrigger and active-in-hierarchy checks keep the same order and short-circuiting.

The reflection helper currently reads a static property into a temporary value, falls back to a field with the same name if that is null, and then copies value into instance. Assigning straight into instance, which is already declared as null above, gives the same result with one fewer variable. The property lookup still runs first, the field lookup still runs only when the property yields null, and the early return false on a null instance stays in place. The binding flags are unchanged.

A few sibling files get the same treatment in passing. There is an inlined ZDOID ToString, a preferences variable replacing q, the floor height out parameter, and a clearer mask name where the bare -5 fallback is spelled as Physics.DefaultRaycastLayers. I believe that constant has the same value, but I should confirm it before relying on it. None of these should alter control flow either.

Because nothing here is meant to change behaviour, the existing tests should pass untouched. If I add anything, it should pin the argument contract of MatchesKeyboardShortcut. Given distinct effective and active control path lists, the matcher should receive the effective list in its first parameter and the active list in its second, so a future rename cannot swap them unnoticed. A small test of the reflection helper's property-then-field fallback would also guard the simplified assignment.